Several test classes each carry their own copy of the "use ABAP Backend, logon ALICE welcome1" setup before they do their real work. It should be written once and shared by all of them, so tests stay short and a change to the logon steps happens in one place.

In this file, MainAndSidePanel gets a host from _backend.Host, then loops over "use ABAP Backend", "logon ALICE welcome1" and "session L_VA01". Other test classes repeat the same use-and-logon pair, either as private LoggedOn helpers or inline, and one of them takes a different user string. I am putting that pair on the shared BackendFixture as LoggedOn. It takes optional user/password and connection arguments, so the BOB case fits too. That keeps one place to edit if the logon sequence changes, and I don't need a base test class.

Here the session command stays local, because it is specific to this test. It must still run after logon. The later parsing is unchanged: it reads the output after the last "session " and after "sidepanel ", and reading from the last match works the same. The existing tests are the check that this is pure refactoring. They should pass as before, with the same output and the same session ids.